When a user's stored check result says the phone number is incorrect, and the user then types a new number in the form, validation still shows the old "incorrect phone" error. Only the "phone required" case gets rechecked. An incorrect phone should be rechecked against the typed value too, so a corrected number can pass.

Right now the IValidatableObject.Validate method takes extUser.CheckResult as it is. It reruns CheckPhoneNumber only when that result equals UserCheckResultEnum.PhoneRequired and isPhoneChanged is true. A stored result that flags an invalid phone format therefore stays in force even after the user has edited the number, and the stale error keeps blocking the form. I'll widen the condition to cover every phone-related failure. I'll use the IsPhoneIncorrect() extension on the enum rather than chain equality checks here. It probably already groups PhoneRequired with the incorrect-phone value(s), but I still need to confirm it includes PhoneRequired so that case doesn't regress. I'll also update the summary comment to say "missing or incorrect".

Non-phone check results, and the priority of the set result as the error text, stay as they are. Tests should cover four cases. First, an incorrect-phone result plus a changed, valid phone gives no error. Second, the same result with an unchanged phone keeps the error. Third, PhoneRequired still gets rechecked. Fourth, an unrelated result is never rechecked.